Several methods in this data processor use throwaway local names like temp, tempVri and tempSn for values that have a clear meaning: the saved state of OnlyShowSiteTrees, the ground-call header navigation view model, the VRI header view model, and the site navigation view model. Readers have to trace each assignment to learn what the variable holds, which slows review of the ground-call caching and saving logic. I want these locals renamed so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

Three places in this class lean on generic local names. The method that checks for plot clusters and tree details stores OnlyShowSiteTrees in temp, sets it to false, evaluates PlotClusters and TreeDetails, and then restores it from temp. The ground-call header accessor builds a GcHeaderNavVm in temp and fetches the VRI header and site navigation view models into tempVri and tempSn. It marks both IsGroundCall, writes them back into _vriHeaderVm and _siteNavigationVm, attaches them to the new object and caches that object in _gcHeaderVm. The save path pulls the current entry out of _gcHeaderVm into temp and saves its VriHeaderVm and SiteNavigationVm through DomainProcessor.Save. The name temp means something different in each method, so nothing signals what it holds.

My plan is a pure rename. I'll call the saved flag oldOnlyShowSiteTrees so the save-and-restore pattern is plain. In the accessor I'll use gcHeaderVm, vriHeaderVm and siteNavVm, and in the save path gc. A larger refactor is tempting, for example replacing the manual save-and-restore with a try/finally, or guarding the null the comment warns about when VriHeaderVm returns null for a bad sequence. Either would change behaviour, and this task is readability only, so I leave both alone. The explanatory comments stay as they are because they still describe the logic correctly.

The new local names have to avoid shadowing or clashing with members. vriHeaderVm and gcHeaderVm differ from the method VriHeaderVm, the property GcHeaderNavVm.VriHeaderVm and the fields _vriHeaderVm and _gcHeaderVm in case or underscore prefix, so C# resolves them without ambiguity. Still, I need to make sure no local or parameter of those names already exists in the method scope. The chained assignment into both the view-model cache and the GcHeaderNavVm property must keep the same order and targets, so both caches still share the same instances.

No callers change, since only method-local names move. Existing tests should pass as they are. A useful regression test would check three things: that the ground-call accessor returns an object whose VriHeaderVm and SiteNavigationVm are the same instances held in the per-sequence caches, with IsGroundCall set on both; that OnlyShowSiteTrees returns to its earlier value after the tree check; and that saving calls DomainProcessor.Save on both child view models when they are present.